Buying from the lottery-points market without enough points currently fails with the same generic refusal code as any other rejected purchase. The client cannot tell "not enough points" apart from other refusals, so it cannot show a useful message. The buy should report a distinct shortage-of-points result. Separately, the market's gem-name search results should not offer an "Enchant" entry from the drop-down list.

Today `World.Buy` with `World.MKTP_LOTEXPT` returns `World.ERR_REFUSED` when the role lacks lottery points. In the set-up test, the role first tries to buy item 1006 before it has any points. Later it has 21 points and asks for 5 units, and that is refused too, while 4 units costs 20 and leaves 1. So the check compares points against unit cost times count, and the shortage goes through the catch-all refusal path. I want a dedicated error value for a points shortfall that is separate from `ERR_REFUSED`, so callers can tell it apart. Where `Buy` maps this shortage to a code, it needs updating, and so does any client-side handling or message lookup. Other refusal reasons, such as a bad item or market type, should probably keep `ERR_REFUSED`.

Tests should pin the new code in both shortage cases: zero points, and partial points that are one unit short. The affordable purchase still has to succeed and deduct correctly. In the commerce run, step 26's gem-name search should assert that the final labels do not contain "Drop-down List/Enchant". That keeps the search dropdown from offering an enchant option there. Making that hold probably needs a change in the market search UI logic.